The slider thumb stops short or stays put whenever its target x position is out of step while the current and requested levels already match. It should always glide to its target and then settle, so the thumb's position reflects the value being shown.

Right now `Update` only eases the thumb while `thisLevel` differs from `newLevel`. Each frame it covers a quarter of the remaining gap to `targetX`. Once it is within 0.01 units, `thisLevel` takes the value of `newLevel`, and all motion stops. So if `targetX` ends up away from the thumb while the two levels already agree, nothing ever moves it. I haven't traced every place `targetX` is written, so which paths cause this still needs a look.

I could force a mismatch by disturbing `thisLevel` wherever the target is set, but that spreads the fix around. Instead I'll make the guard also run while x is 0.01 or more from `targetX`. The existing snap check then keeps working: inside 0.01 the levels sync, and both conditions go false, so the movement stops and doesn't keep nudging every frame. A test should set the levels equal with a distant `targetX` and check that the thumb converges within 0.01 and then stays still. It should also check that an ordinary level change still syncs `thisLevel`.